The menu tile code in GUITile compares tiles against GUIMain.guimain.currentOpenedParent through explicit casts to Object. This adds noise and hides which equality is meant. The comparisons should read plainly as tile-to-tile checks, with opening and closing behaviour unchanged.

Two places wrap both sides of a comparison in casts to Object. One is the loop that closes children of currentOpenedParent, where every tile except the parent gets HideGUI. The other is the click handler, which calls CloseOldTopLevelParent when a different top-level parent is open. The casts look like leftovers. GUITile derives from MonoBehaviour, so comparing the tile and currentOpenedParent (probably also a GUITile, given the .transform access and the comparison with this) directly already goes through UnityEngine.Object's equality operator. Dropping the casts states the intent without changing which operator is picked, assuming Object resolves to UnityEngine.Object here.

I still need to check the using directives. If Object actually resolves to System.Object, the current code does plain reference comparison, and the direct form switches to Unity's overloaded equality. That differs only for destroyed objects. A quick test should confirm that opening one parent closes another, and that the parent itself is not hidden during the close loop.